Scripts today have no way to create a line entity from C#. Its endpoints cannot be read or set, and nothing turns a raw native entity pointer into the right managed class. For example, code that walks a drawing's entities sees only a generic Entity and cannot tell a circle from text. We need to construct new Line objects, read and write their two endpoints, and get properly typed wrappers for native entities by kind.

At the moment Line has only the internal pointer constructor that wraps an existing AbLine, and nothing exposes its geometry. EntityWrapperFactory is an empty shell. Line therefore needs a public parameterless constructor. It should allocate sizeof(AbLine) with Module.@new, run Module.ConstructLine on it and mark the wrapper Dangling, so the wrapper owns the native object until it is inserted. That fits with Drawing.InsertNew, which passes a new entity to the current layer. P1 and P2 can read the d fields straight out of AbLine, since its layout is Line, P1, P2. Writes go through Module.ToNative, so the conversion stays in one place.

For the factory I'll add a static MakeWrapper that switches on AbEntity.Kind. Kind is the first field of every entity struct, and the interop comment says the factory switches on it. Kinds 1 to 9 map to Point, Line, Circle, Arc, Polyline, Polygon, Hatch, Arrow and Text. A null pointer returns null, and an unknown kind falls back to a plain Entity instead of throwing, so new native kinds still get a usable wrapper. Each of those classes needs an internal pointer constructor; Text's sits in another file, and I still need to check that the others have theirs. Tests should cover each kind, the fallback, null input, a round trip through P1/P2, and a new Line starting Dangling.